The WFS download dialog misbehaves in several ways. If the WFS version was typed into its combo box, not picked from the list, building a GetFeature or GetCapabilities request crashes. With parameter authentication over HTTP GET, a user name or password containing characters like "&", "=" or spaces corrupts the query string. Service messages that echo the password in URL form show it unmasked. During a download the user can still change the form's inputs, and the background worker touches UI controls off the UI thread. Requests should build reliably, credentials should arrive intact and stay masked, and the form should stay consistent during downloads.

Both request builders read the WFS version with comboBoxVsn.SelectedItem.ToString() and then apply "?? """. That fallback does nothing: if SelectedItem is null, the call throws before the null check runs. This happens whenever the combo box holds typed text and no list entry. I will switch to a null-conditional call and fall back to comboBoxVsn.Text. The typed version then reaches wfsNamespace instead of the code failing early. The GetFeature and GetCapabilities branches get the same treatment so they stay consistent.

For parameter authentication over GET, the code appends "USER=" and "&PASSWORD=" with the raw text. One place uses textBoxUser.Text and textBoxPassword.Text directly. The other uses the trimmed u and p, and only when at least one is non-empty. A password containing "&" or "=" splits into separate parameters. Spaces, "#" or non-ASCII characters produce a malformed URL. I will wrap each value in Uri.EscapeDataString. Percent-encoding is what a query value needs, and it keeps the surrounding "&" separators unchanged. Header authentication does not build the query string, so I leave it as it is.

Encoding creates a follow-on problem. The existing masking replaces the literal password in meldung or meld with "****". If the service or the HTTP layer echoes the request URL, the password now shows up in escaped form, and the literal match misses it. In both places I will also replace the escaped form whenever the trimmed password is non-empty. The two paths must match what each one actually sends. The first sends textBoxPassword.Text untrimmed, so I escape that. The second sends the trimmed p, so I escape textBoxPassword.Text.Trim(). I should still check that p really comes from the trimmed password box. When the password has no characters that need escaping, the escaped form equals the literal one, so the extra replace does no harm.

The wait loop spins on Application.DoEvents() while backgroundWorker1 is busy, so the Close button can cancel. Pumping messages also leaves every other input live. The user could change the version, layers or credentials in the middle of a request, or start a second one. I will disable groupBox1 through groupBox8 before the loop and re-enable them afterwards. I need to confirm that buttonClose is not inside any of those group boxes, or cancellation would stop working. Re-enabling comes directly after the loop. An exception thrown while the loop is running would skip it, which is worth keeping in mind.

backgroundWorker1_DoWork runs on a pool thread, yet it calls ZeigeWarteCursor and sets Enabled on buttons, buttonClose.Text and the werkzeug.Fortschritt values. That is cross-thread UI access. I will marshal that block to the UI thread with Invoke and a MethodInvoker. Invoke will not deadlock here, because the UI thread is sitting in the DoEvents loop and pumps the posted message. The rest of DoWork, including setting the message that the caller reads after the loop, stays on the worker thread. Any other UI access further down in DoWork still needs a look.

Tests should cover these cases. A version typed into comboBoxVsn with nothing selected must produce a request, not an exception. Passwords such as "a&b=c d" must arrive intact on the server in both GET authentication paths. A service message that contains the escaped password must show "****". During a download, only the Close/Abbrechen button should react, and the group boxes must be enabled again once the download ends. Running under the debugger should raise no cross-thread exception.